With the Galaxy brick pack, the galaxy background stays parked far off-screen after setup, so it never appears. Separately, a brick carrying an undo modifier should also accept the Easter modifier and later switch to Christmas or Spring pack graphics without failing.

GalaxyBrickPackBehaviour moves the instantiated BRICK_PACK_GALAXY object to (-1000, 0) to hide it while the stars are built, but nothing ever moves it back, so the background stays out of view. The simplest fix is to store the object's own position before hiding it and put it back once the star loop finishes. I prefer that to writing in a fixed origin, because the prefab keeps control of its placement. In the galaxy test I will assert that the Galaxy object sits at the zero vector right after Match.Start. That assumes the prefab itself sits at the origin.

The undo case is a brick with UndoBrickModifier, which should get no decoration containers. I will extend that test to apply EasterBrickModifier too and check that the brick still has no children. Then it calls SetGraphic with T_CHRISTMAS_PACK and T_SPRING_PACK. Graphic changes on a brick with no containers probably reach into decoration children, so I still need to check Brick's SetGraphic and the Easter modifier for that assumption. Both calls and Cleanup should run without throwing.